Saving a song-ownership record (music_song_owned) with unset fields quietly corrupts the data. When id_royalty, id_song, purchasestate or remaining_views has not been set, the record's insert and update write 0 to the database instead of leaving the column empty. After a round trip, "unknown" can no longer be told apart from a real zero. A zero id can also look like a reference to a row that does not exist. Unset fields should be stored as database NULL on both insert and update, so loading the record again shows them as null. The same holds for the other DAO classes that follow this pattern.

Right now the save path for music_song_owned builds four parameters, @val1 to @val4, in both the INSERT (which ends with SELECT last_insert_rowid()) and the UPDATE keyed on @val5. For each one it checks IsNull on the matching Fields entry. If the field is flagged null, it binds an Int64 parameter holding a boxed 0. Otherwise it binds the backing field, such as _id_royalty or _remaining_views. So the class tracks null-ness in memory and then drops it at the database boundary.

The cause is just that literal 0 in the null branch. SQLite stores exactly what it is given. A row saved with an unset id_song therefore gets 0, and on reload the null check (probably driven by whether the reader returns DBNull) sees a real value. An unset foreign key then turns into a reference to id 0. An unset purchasestate or remaining_views becomes indistinguishable from a real zero count or state. Because the damage lands in stored data, every later read is misled, not only the current object.

The fix is to bind DBNull.Value in the null branch and keep the DbType.Int64 declaration. I am keeping the ternary shape and the explicit SqliteParameter constructors rather than switching to AddWithValue. AddWithValue would have to infer a type from a DBNull, and the other field parameters in the generated code consistently declare types explicitly. It also keeps the edit mechanical and uniform across the sibling DAO classes: the royalty price class, radio_station_song (whose date_added is a Single and also defaults to 0f today), and the game/savegame ownership class all share the same defect. Changing the SQL text to omit null columns would be another option. I reject it because it breaks the fixed positional parameter list and would not clear an existing value back to NULL on update.

Edge cases need some care. If any of these columns is declared NOT NULL in the schema, inserts with unset fields will start failing where they used to succeed silently. I still need to check the table definitions before deciding whether that is acceptable or whether callers must set those fields. Concurrency handling in the update path compares old values to decide whether a row changed, and it is worth a look to confirm it handles NULL correctly. In SQL, "col = NULL" never matches, so a comparison written that way would report a spurious conflict. The @val5 primary key parameter stays on AddWithValue with _oldPrimaryKeyValue and is not nullable here, so it is unaffected. Rows already stored with 0 are not repaired by this; that would be a separate data cleanup.

Beyond this file, the other generated DAO classes need the same null-branch change in both the insert and update paths. It should be applied consistently so no class keeps writing zeros. The load path, where readers map DBNull back into the null flags, should be checked to make sure a stored NULL actually round-trips as null rather than throwing on a cast to long.

A test should create a music_song_owned object with each of the four fields left unset, save it, and read the raw column back to assert it IS NULL rather than 0. It should then reload through the DAO and assert IsNull is true for each field. A second case should set a field, update the row after nulling it, and confirm the column becomes NULL. A third should store an explicit 0 and confirm it stays 0 and is not reported as null.